Formulas that take an nth root, such as =B2^(1/3) or =(B2+D2)^(1/(D2+1)), come out wrong in two ways. In Ascii mode a root of a single cell or name is written with the linear-format root symbol rather than as AsciiMath "root(n) x", so reports show broken math. In every mode, the references recorded inside a root's index or base carry the wrong start and end positions, so anything that finds or marks a reference in the written text misses it. Roots should read correctly in each mode, and every recorded reference should point at exactly its own text.

MathModeTest handles x^(1/n) in two cases: an operand base and a bracketed base. For the operand base it appends the linear-format opening "√(" plus an open bracket no matter what the mode is, which is why Ascii output is wrong there. The bracketed case, going by the comment, already writes " root(n) ..." in Ascii, so I will make the operand case do the same: keep "√(" and the bracket with "&" for LinearFormat, and write currentString + " root(" + index + ") " otherwise.

The position problem comes from how the root is put together. The text before the root is saved in currentString and OutputBuilder is cleared. GetTransformation then renders the index into the empty builder, and any reference it meets is added to ResultItems with offsets measured from zero in that empty builder. After that one leading "(" is trimmed and the pieces are joined. So every part recorded for the index is off by the length of currentString, by the Ascii prefix " root(" when it applies, and by one less when a leading bracket is dropped. The base is rendered apart in the same way and probably needs the same fix. I will note ResultItems.Count before rendering a sub-part and then move just the parts added after it, using a MoveParts helper, by the offset where the sub-part lands. Another way would be to search the final text for each address, but a formula like =B2*(B2+D2)^(1/D2) names B2 twice, so searching cannot say which occurrence belongs to which part. Rendering straight into the shared builder would also be awkward, because the trimming needs the sub-part as its own string.

The edge cases are the exact shift amounts. In LinearFormat the opening group is already inside currentString when it is saved, so no extra prefix is added. In Ascii the prefix length of " root(" has to be added. The trimmed "(" only counts when the rendered sub-part really starts with one. I also need references before the root, like the first B2 in B2*(...), to stay where they are, and an index that is itself a reference, like D2, to be handled.

For tests: extend the precedence theory with cube roots and a computed index for plain, summed and bracketed-product bases. Then add a theory that parses the formula, converts it in Address style, strips the one wrapping character at each end in LinearFormat, and checks that each ResultItem's StartIndex..EndIndex substring equals its Address, in both LinearFormat and Ascii. The report test should check that the AsciiMath output contains "root(3) b" and "sqrt (b + h)".